The blades property panel no longer finds the blades property on the selected device group. The kernel's property type enum has been renamed to shorter canonical names, and this panel still looks up FANNED_BLADES. The panel needs to locate the blades property again so that shutter blades can be controlled from the GUI.

When a group is selected, the panel fills _bladesFacade by searching the group's GUIProperties for the entry whose PropertyType equals EPropertyType.FANNED_BLADES. It fills _bladesIndexFacade the same way using BLADES_INDEX. The kernel's EPropertyType members are being renamed across the GUI. LT_MATRIX becomes MATRIX, pan/tilt becomes POSITION, the color type becomes COLOR, IRIS_OPEN becomes IRIS, and the gobo types become GOBO, GOBO_ROTATION and GOBO_INDEX. In that scheme the blades member is probably BLADES, so the FANNED_BLADES reference is stale and needs updating.

The fix is to change that one comparison to EPropertyType.BLADES. BLADES_INDEX keeps its name, so its lookup stays as it is. It is worth checking whether any other file still uses FANNED_BLADES. A test should load a device group that has a blades property and confirm that _bladesFacade comes back non-null, and that the panel behaves correctly when the group has no blades property.